In the tuning parameter group view model, the lambdas that filter parameters allowed to link and check whether any parameter is already linked use the vague name `obj`. Readers have to work out what it stands for. Give it a descriptive name so the constructor logic reads clearly, with no change in behaviour.

The constructor of UCTuningParameterGroupViewModel builds _linkedTuningParameter by filtering TuningParameters with IsAllowedLinking. It then sets AreLinked to true when any entry in TuningParameters has IsLinked. Both lambdas name their element `obj`, which says nothing about the element type. The surrounding foreach already uses `parameters`, so the naming is inconsistent. Renaming the lambda parameter to `parameter` makes each predicate read as plain English and matches the collection it iterates.

The rename is local to each lambda, so the scope is tiny. Nothing outside these expressions refers to the name, and no other file needs to change. I am leaving the foreach variable `parameters` alone, even though its plural form is slightly off. Touching it would widen the change beyond the lambdas. Filtering, the Any check, and the resulting AreLinked state all stay exactly the same, so no new test is needed. Existing behaviour around initial linking should still pass unchanged.